The triangle-walking code in EdgeTreeData reads each face's corner vertices through the index triple's members named rcn, rco and rcp. These names say nothing, so it is hard to tell which corner is which. The members of this shared index triple are being given readable ordinal names across the codebase. This file must use those names so it keeps compiling and the corner order stays clear.

In EdgeTreeData the walk across the mesh gets the three corner positions of a face with mesh.srb(mesh.sow()[face].amkv.X), using rcn, rco and rcp for X. It does this once for the starting face and again each time it steps into the current face. Elsewhere the same triple type, or similar ones such as VertexIndices, NeighborIndices and GridIndex, now exposes Index0, Index1 and Index2. The old accessors no longer exist, so this file would fail to build until it is updated. The mapping is positional: rcn becomes Index0, rco becomes Index1, and rcp becomes Index2. Keeping that order exactly matters, because swapping two corners would flip the triangle's winding and could send the edge walk the wrong way.

I am leaving srb, sow and amkv alone. Their names are still unclear, but renaming them is a separate step and would widen the change. Behaviour should stay identical. A test that walks a known mesh from one face and checks the same sequence of faces and the same walked distance would pin that down.